Some local variable names in the camera motion code are misleading or too terse to read. In the shoulder-swap logic, the variable called `sign` actually holds the new full X offset, not a sign. In the lean update, the targets are named `ta` and `tt`, which says nothing about what they are. The matching GUI toggle helper has the same problem with a variable called `prev`. Please rename these so the code reads correctly. Behaviour must stay exactly the same. This is purely for clarity and to make future edits safer.

In the shoulder-swap branch of CameraMotion, the code looks at the current X offset `x`. If it is zero or positive, it picks `-ShoulderOffset.Value`, and otherwise `ShoulderOffset.Value`. It then builds `cam.m_3rdOffset` from that value while keeping y and z. The local variable is named `sign`, but it holds the whole signed distance, not ±1. That invites a future edit that multiplies it by ShoulderOffset a second time. I'll call it `newX`, since it literally becomes the new X component.

The lean code has the same weakness. `ta` and `tt` are the target roll angle and target sideways translation, chosen from the two hotkeys. Holding both keys, or neither, leaves both at zero. Both targets are lerped with the same `spd` factor, so angle and translation finish together. Renaming them to `targetAngle` and `targetTranslation` makes the Lerp calls self-explanatory next to `_currentLeanAngle` and `_currentLeanTranslation`. The conditions `leanLeft && !leanRight` and `leanRight && !leanLeft` stay exactly as they are, and so do the signs.

The GUI Toggle helper has the same problem. `prev` holds the state GUI.Toggle returns, not the old value, and a comment has to warn about that. Renaming it to `toggled` lets me drop the caveat from the comment. The helper should still write `entry.Value` only on change, because each assignment raises SettingChanged.

None of these renames touch fields or public API, so nothing else should need updating. A quick test or manual check should confirm that the shoulder swap still flips sides on each press, and that leaning left and right still rolls and shifts the same way.